The software updater downloads the release executable and its companion text file at the same time, but signals that the download is complete as soon as the executable finishes, even if the text file is still arriving. A failed or cancelled download also throws instead of being handled. The updater should report completion only once both files are done, and it should cope with failures without crashing.

Right now the code starts two WebClient downloads, one for the .exe and one for the matching .txt, and both fill the same mSetupData. WebClientExe_DownloadCompleted saves e.Result and then raises DownloadComplete. WebClientTxt_DownloadCompleted only saves TxtFile. When the exe finishes first, listeners get a SetupData whose TxtFile is probably still null. Reading e.Result after an error or cancellation throws, so a failed download blows up the handler and DownloadComplete is never raised.

I'll keep a pending count, set to 2 at the point where mSetupData is created. Each handler decrements it with Interlocked.Decrement, and the existing notification code runs only when the count reaches zero. I'm using Interlocked because the completion callbacks may run on different threads. I'm not chaining the two downloads one after the other, because that would give up the parallel download. On error or cancellation I store null, so listeners still get notified and need to check for missing data. That null-handling in subscribers still needs a look. Interlocked needs System.Threading to be imported. A test should finish the downloads in either order and check that the event fires exactly once. It should also check that a failed download still fires the event, with a null field.